Choosing a file for the up, down, left or right arrow picture crashes the form when the file is not an image. Worse, the path box and the remembered last location are already updated before that failure. The next file picker also does not open in the folder last used, because it is handed a full file path as its starting folder. Typing letters into a picture height or width box and pressing Place crashes as well. Bad input should give a clear message and leave the form as it was, and pickers should reopen in the last folder.

Each of the four arrow picker handlers sets openFileDialog1.InitialDirectory to this.theLastFileLocation, but that field holds openFileDialog1.FileName, which is a full file path and not a folder. So the dialog is not given the folder I want it to open in. After the user picks a file, the handler writes the path into the PicLocation box and into theLastFileLocation, and only then calls Image.FromFile. If the file is not a picture, FromFile throws and nothing catches it. The path box and the shared last location are left pointing at the bad file, and the size boxes still hold the old picture's numbers. The loaded Image is also never disposed, so the file probably stays held open until the garbage collector reaches it.

The Place buttons check only that the height and width boxes are not empty, then pass int.Parse of each into the PlacementWindow constructor. Any non-numeric text throws at that point. The PlacementWindow is shown modally and then dropped without Dispose once ScreenPosition has been read.

For the picker, I want to load the image first, inside a try. If that fails, I show "The file chosen is not a picture." and return before any box or theLastFileLocation is touched. On success I fill the location and both size boxes, then dispose the image right after reading its Size. I catch everything rather than one exception type, because a missing or locked file should be refused the same way. Narrowing the Filter to image extensions is an option, since the dialog already has a Filter. It would not stop a mis-named or corrupt file, though, so the load check is needed anyway, and I am leaving the Filter alone. For the starting folder, I keep theLastFileLocation as a full path and apply System.IO.Path.GetDirectoryName where InitialDirectory is set. The field is probably read elsewhere as a file path, so changing what it stores is riskier. The field is only ever set from a dialog FileName, so it always has a directory part.

For Place, I am adding a helper, CheckPictureSize. It takes the arrow name and the two TextBoxes, tries to parse each one, and builds one message naming whichever box is bad. It shows that message and returns false if either box fails. This follows the message-accumulating style of the method just above it. The user sees both problems at once rather than fixing them one by one. I leave the existing empty-box checks first in the condition, so they short-circuit and empty boxes still do nothing silently, as they do today. The helper only decides whether the later int.Parse calls can succeed. Values that overflow int fail and are reported. Negative numbers still parse, and I am not changing how they are handled. After reading ScreenPosition I call Dispose on thePlace.

The same picker pattern repeats across several other forms. Each needs the folder passed as InitialDirectory and the guarded load before any box is set, and some also need disposal of the image. Their placement dialogs also need disposing after ScreenPosition is read. Where a form has a sound or background picker that stores its own last location, that location should become a folder too. A message dialog that is shown and then read from should likewise be disposed once its result has been taken.

A test should pick a non-image file and check three things: the message appears, and the location box, both size boxes and theLastFileLocation all keep their earlier values. A valid image should fill the boxes with its real dimensions and leave the file deletable afterward. Reopening the picker should start in that image's folder. Pressing Place with "abc" in height, width, or both should list each bad box and never open PlacementWindow. Empty boxes should still do nothing.